The server API test class covers settings and mailing, but several other areas the client reaches only through the proxy have no end-to-end coverage over HTTP. These are log export, the file-existence check, update lookup, background states, the doctor workflow (CSV upload, exam lookup, alias matching and removal, mail sending mode, invalid KIM addresses) and the mail connection endpoints (IMAP test and folder listing, SMTP delivery test, unread mails). Please add integration tests for these against the running test server, so that serialization or routing mistakes in these endpoints are caught before release.

The existing tests in this class talk to a real server through `server.Proxy`. One of them already checks mailing: it calls `SendMails` and polls `BackgroundStates.Mailing.Errors` for a licence message. A helper, `SaveValidSettingsAsync`, stores a baseline configuration and returns it. The remaining proxy endpoints are never called over the wire. If a route or a JSON contract on one of them breaks, nothing in this suite would notice.

I plan three tests grouped by area rather than one per endpoint. Each needs its own setup, and grouping keeps fixture cost low. The first covers system endpoints. I fetch the anonymized server log and expect the startup line "ObbeVia-Server gestartet", which the server probably logs when it starts. I check `FileExists` against `ObbeVia.config.db` in `ServerState.DatabaseFolder` and against a name that does not exist. I expect `GetUpdateDataAsync(true)` to return null in the test environment; that is an assumption I still need to confirm against the update code. Last, I require a non-default `ServerTime` from the background states.

The doctors test is the heaviest. First I save KIM settings whose LDAP server is on loopback at a free port, with KBV colleague lookup off. That way any directory lookup during import fails fast and never reaches a real service. I build the CSV header from `QuadeNoDoctorCsvMaps.Maps["QuadeNoDoctorsSimple"]`, stripping the leading '?' the map uses to mark optional columns, so the test follows the real mapping instead of a hardcoded header. Two rows give two doctors, "Berg" and "Kurz". One has a location and one does not, which also exercises the empty location field. After upload I expect `CssClass` "success". I look up both doctors by surname and check that Berg has exactly one exam, a `QuadeNoExam` with case number 3000001. I make Kurz an alias of Berg, check that the alias address lists Kurz, and then remove the alias, expecting a count of 1 for each. I set `MailSendingMode.MultipleMails` and read it back from a fresh doctor list, so the value is confirmed after a round trip. Marking a KIM address invalid for an unknown hash should throw. I use `ThrowsAnyAsync` because the proxy probably turns the server error into some exception type I shouldn't pin exactly.

For mail I use the loopback IMAP and SMTP servers from the test helpers. I point the Healthy-module IMAP and SMTP settings at them with no TLS and dummy credentials, then save. The test checks four things: the IMAP connection test succeeds, the folder list contains "Archive" (which the loopback IMAP server probably provides), the SMTP delivery test succeeds and the SMTP server actually received something, and a message delivered into the IMAP server shows up as the single unread mail with subject "Frage". Checking `Received` matters because a success flag alone could come from an empty code path.

There is a risk of shared state. The fixture is class-scoped, so doctors imported here persist across tests. I use distinct surnames and case numbers and select with `Single` by name or hash rather than counting all doctors. Unread mails could also collide if another test delivers IMAP messages, but the mail test creates its own loopback server, so the ports differ.

The doctor types need a `using ObbeVia.BO.Doctors`. No production code changes, so these tests only pin down existing behaviour: routes, payload shapes, and round-tripped values.